The SentFB501ArrowScenario test looks up the form's `zenmetorZcfzb` field through reflection several times. It also fetches the same `cellQms1` box twice: once to assert its value and once to hold as the key-event target. The scenario should read more simply and hold exactly one reference to the grid and to the cell, without changing what the test checks.

Right now the scenario calls Field(form, "zenmetorZcfzb") inline twice to seed cellQms1 and cellQms81 with 700m. After saving, moving the file to the sent folder and reloading data and controls, it fetches the field again into a local `zcfzb`. It then pulls `cellQms1` into a `Control cell` and calls Box(zcfzb, "cellQms1") a second time for the Assert.Equal on Value. The Down-key thread raises OnKeyDown on `cell`.

I'll declare `zcfzb` once at the top and use it for both seeds and for the later lookups. One thing to check first: LoadZenmetorControl might replace the grid instance. If it does, a reference taken before the reload would point at a stale control. I need to confirm the field still holds the same object afterwards, or re-fetch it there.

I'll type `cell` as Bravotix.Qyd.Forms.EditBox so the assertion can read `cell.Value` directly and the second lookup goes away. I believe Box returns that type, but that still needs a look. Raise accepts the cell unchanged. The assertion on 700m and the arrow-key behaviour stay the same.